When a second GlobalDataBase exists, for example a duplicate created by reloading a scene, its quit and pause hooks still run the save-and-release path. That instance has no cached data and does not own the databases, so it can save bad data or release databases it doesn't own. Only the real singleton should save on quit or pause.

Today OnApplicationQuit logs "退出游戏，保存进度！" and runs the listeners so they can write into CachedUserData. It then saves and releases the DBs. OnApplicationPause calls ChangeApp whenever pauseStatus is true. Both run on every GlobalDataBase component that is alive. If a duplicate exists besides _instance, probably one that is about to be destroyed or was never promoted, it runs the same path. It holds no cache, and it could close DBs the real instance still uses, or save twice.

The simplest fix is to check _instance != this at the top of both hooks. In OnApplicationQuit I return early. In OnApplicationPause I add the check to the existing pauseStatus condition. I could instead make sure duplicates are destroyed, but Unity can still deliver these callbacks before Destroy takes effect, so checking inside the hooks is more reliable. A test should check that with two instances, only the owner saves and releases, and that a pause on the duplicate does nothing.